Right-clicking a task row in the master outline and choosing Schedule Block in Calendar does not bring up the week schedule with that task's block selected. The same action already works from the task chooser's context menu. Users who organise their work in the outline have to switch views and find the block by hand. The outline's Schedule Block should behave exactly like the task chooser's: the week schedule becomes the active window, and the right-clicked task's block is the one selected. There should be a regression test for the outline path alongside the existing task chooser test.

The test file has a single test for this feature, Job 22. It builds a "Garage" project and a task with priority and effort left inline. It opens the task chooser, right-clicks the task and clicks the Commands.ActionsScheduleBlock popup item. Then it checks three things: the active MDI child is a ScheduleView, the calendar field's SchedulerView has exactly one selected appointment, and that appointment is a ProjectTaskChartArea whose Task is the same record. For the master outline (Job 21) the command dispatch only special-cases the task chooser's records. An InformationRecord row never gets routed to scheduling, so the click does nothing useful.

The dispatch fix belongs in the main form's handler. After the existing task branch, I'll treat the record as an InformationRecord. When it reports CanScheduleBlock and the command id is ActionsScheduleBlock, I call row.ScheduleBlock(form) and return. I'm relying on the row to show its own task or project rather than extracting a TaskRecord in the form. A master outline row can be either kind, so the row knows best what to schedule. Guarding on CanScheduleBlock keeps rows that have nothing to schedule out of this path. Whether ScheduleBlock ends up selecting the block the same way SetWeekSchedulePeriod does still needs a look, and that is exactly what the test checks.

In the tests I'd rather not copy the setup and the assertions a second time. I'll pull the project-and-task construction into a helper that returns the task. The three-step assertion becomes a second helper that takes the main form and the task. The existing Job 22 test then calls both helpers, and its behaviour stays the same.

The new Job 21 test uses the same document setup. It opens the view with Commands.ViewGotoMasterOutline and DocumentViewContainerId.MasterOutline, passing the task's id so the outline opens on that row rather than null. It right-clicks the task row, clicks Schedule Block and pumps messages with Application.DoEvents. Then it asserts the same outcome as the chooser test: the week schedule is active, and exactly one block is selected and belongs to the task. Project rows that can schedule a block aren't covered here, and the task-row case is the one the job asks for.